The exception metaclass support is hard to read and use. The base metaclass type is called `b`, and each exception's nested metaclass and its singleton have unrelated names such as `ERegistryException.dx.sh`, `EOSError.ErrorKind.pn` or `EVariantInvalidOpError.ct.rg`. Anyone raising one of these exceptions through `CreateFmt` has to look up a different pair of names for every class.

I want one predictable, descriptive convention, so that a caller writes `ERegistryException.MetaClass.Instance` and can guess the name for any other exception. Exception types, messages and runtime behaviour must stay exactly as they are.

Today `EVclException.CreateFmt` takes a parameter of type `b`. It reads that parameter's `FInstanceTypeHandle`, creates an instance of that type through `Activator.CreateInstance`, and passes in the message formatted by `SysUtils.Format`. Each exception class that can be raised this way nests a subclass of `b` with its own name (`ErrorKind`, `ct`, `cu`, `dx`). Each also has a static singleton with its own name (`pn`, `rg`, `rh`, `sh`), and its constructor sets the type handle. The mechanism works. The names just carry no meaning, so every call site, such as the registry code throwing `ERegistryException.dx.sh`, is opaque.

I'll rename the base type to `TClass`, and give every nested metaclass the name `MetaClass` with a singleton named `Instance`. Leaving the nested classes with distinct names would avoid any hiding issue, but it would lose the whole point: callers should not need to know a per-class name. The wrinkle is inheritance. `EVariantInvalidNullOpError` derives from `EVariantInvalidOpError`, so its nested `MetaClass` hides the parent's. That needs the `new` modifier to state the intent and avoid the hiding warning. `EOSError` and `ERegistryException` derive from types that have no nested `MetaClass` in this file, so they don't need it. I should still check whether `EVclException` or any other ancestor declares one. Inside each nested class, `MetaClass()` and `Instance` resolve to that class's own members, so every type handle still points at the right exception.

The declaration of `b` lives elsewhere and has to become `TClass`. Every use of the old nested names has to move as well: the registry unit's throws for get-data, set-data, create and invalid-type failures, and probably other raise sites. Those same files also call opaque runtime helpers (`sk`, `tk`, `sj`, `th`, `tp`), so it makes sense to give those readable names in the same pass.

A test should call `CreateFmt` with each `MetaClass.Instance` and check two things: the exact runtime type of the result, and the formatted message text. The key case is `EVariantInvalidNullOpError.MetaClass.Instance`. It must yield the Null subclass and not its parent, which pins down that the hiding resolves correctly.